When the reporting type dropdown is at 0, the administrative and functional reporting candidates are filled from job-description lookups only if the type's RT_JDTAG is 1. Reporting types tagged 2 now exist, and for them both lists stay unpopulated. They should be filled too, from the lookup that matches tag 2, so users can pick reporting lines for those employees.

Today the handler clears ddlAddFuncReporting. For any nonzero reporting type, it loads candidates by reporting type and employee id. Otherwise it checks jdtag. Only when jdtag is "1" does it call json.GetAdministrativeToEmployee and json.GetFunctionalToEmployee and fill the lists from the returned DataSets. A tag of "2" matches no branch, so nothing is loaded for it. Tag 2 needs its own data source, and the json service exposes GetAdministrativeToEmp and GetFunctionalToEmp for it. I still need to confirm that those return the same DataSet shape through GetMaster.

I'll widen the else-if condition to accept "1" or "2" and pick the pair of service calls inside it based on the tag. I prefer this to a separate else-if block for "2" because the null checks, the row-count checks and the dropdown binding after the fetch stay shared and unchanged. Only the two assignments to dtt and dtF differ. The comment above the branch needs the same update. Any other tag value still loads nothing, as before. A test should show that tag 1 still calls the Employee methods, tag 2 calls the Emp methods and fills both lists, and a nonzero selected value still takes the first branch whatever the tag.